Several identity checks in the incremental hierarchic layout code wrap both operands in casts to object before comparing them with == or !=. This appears with nodes, edges, group nodes, layer rows and the root node. The casts add noise and make simple reference comparisons look like they are working around something. I want these comparisons written plainly, with exactly the same behavior. Code that tests whether two references are the same object should read as that, here and in the related layout modules.

Right now the checks compare two references through casts to object. Examples are whether a buffered node's parent is the group being reinserted, whether a group's cells fall in different rows, whether a visited parent is the root, whether the proxy is being built for the same-layer edge's source, and whether an edge's source is the associated node. The comments around them say outright that rows, and which end of the edge applies, are decided by reference. Casting to object forces the compiler to use reference equality, so that behavior is guaranteed today whatever the operand types declare.

Dropping the casts keeps that meaning only if Node, Edge, the row type behind groupCell.Row, and the types of the other operands do not overload operator == or !=. If one of them did, the bare comparison would call the overload. That could turn the row test or the atSource test from an identity check into a value check, and the logic built on those comments would quietly change. So before editing, I need to check every type involved for operator overloads. I also need to check that no compiler warning about mismatched reference comparisons appears. The same cleanup covers the partial layout, labeling, group bounds and polyline router code. The Equals overrides that compare this to o are probably the most delicate spot: a user-defined == that called Equals would recurse there. The Logger.Log call simply loses argument casts that did nothing.

Nothing functional should change, so the existing layout tests are the real check. A focused test should cover a group spanning more than one row, a group spanning a single row, same-layer edges with proxies at both ends, and buffered nodes whose parent is a different group. The layouts should come out the same before and after the cleanup.